When a calibrated log crosses midnight, the dates written into the saved file's date table point at the wrong records, so fixes after midnight get the wrong date. Also, after calibration runs, the circuit is not reported as modified. Calibrated logs should keep correct dates and report that they were changed.

When the date table is written, each change point's offset is `256` plus the raw point index taken from `offsSecArray`. The comment calls this an index relative to org plus the 256 header. The reader probably treats that field as a byte address, though. Each point record takes 16 bytes, so a date change at the 11th fix (index 10) has to be written as 256 + 16·10, not 266. Storing the index makes the change appear almost at the start of the data, so later fixes pick up the wrong day. I'll multiply by 16 and fix the comment to match.

Separately, the zero-circuit loop calls `calibrate` but never sets `isModified`, so `getIsModified()` stays false after calibration. I'll set it just before each `calibrate` call.

A test should build a log that crosses midnight in JST, with the date table changing at fix 10. It should calibrate the log, save it, and check that every RMC line carries 060524 in UTC. Another test should assert that `getIsModified()` is true after `doZeroCircuit`.